Saving the result of a merge to a spreadsheet or CSV file writes the wrong data. It writes the unmerged table, so the saved file lacks the merged values. It should contain the merged copy, the same content that saving a merge as raw data already produces.

Right now, after FixForCSVData and SetSessionZZZ, the save path passes drb straight to HandleCSV.DataSaveOpenXML or HandleCSV.DataSaveCSV, depending on sfd.CftSpread. Both save everything that drb.DataTable holds. After a merge, though, the merged rows sit in drb.DtModified and DataTable still holds the original table. So the file on disk shows the data from before the merge. MergeSaveAsRaw writes the merged copy, and the two save paths should agree.

Rather than add a table parameter to both HandleCSV methods and change their other callers, I swap drb.DataTable for DtModified around the save and put the original back afterwards. Close() comes right after, but restoring keeps drb consistent for anything that still holds it. If a save throws, the swap is not undone. I should probably add a finally block or confirm that the callers abort anyway. A test should merge two sources, save as CSV and as OpenXML, and check that both files contain the merged rows and that drb.DataTable afterwards is the original table.